Several channel rewrites break on ordinary operations. Through a vertical merge, inserting into the right table from a query (not literal values) does not reliably land in the merged table. The merge's key-domain check can also reject a valid schema when the right table lists its columns in another order. In a horizontal split, renaming the split column, renaming other tables, and inserting from a query all need to keep routing rows correctly. The audit channel fails when a column is renamed on a listed table whose columns it never saw. These should all just work.

The tests for the vertical merge, horizontal split and audit channels cover only the simple paths. The merge is checked with literal-value inserts and a delete. The split is checked with a few inserts and reads. The audit channel is checked on a table it created itself. What users hit are the less direct paths: inserts fed by a query, renames, and schemas whose declaration order differs from the key order.

The audit failure is visible in the code. When handling a column rename, the branch that is neither the added nor the deleted column indexes `tableColumns[acr.Table]` without checking that the table is there. A channel built with a table name in its list, like "audr", has probably never recorded that table's columns, so the lookup throws instead of passing the `sp_rename` through. I guard that branch with `tableColumns.ContainsKey`. I also make a table rename carry the `tableColumns` and `deprecatedColumns` entries to the new name. Otherwise the next column rename on the renamed table falls into the same gap. The test uses `GetSQL` on a fresh channel and only asserts that `sp_rename 'audr.name', 'label'` appears, so no physical table is needed.

For the merge, I add a `vsrc` source table and an `Insert` whose child is a `TableRef`. The row it contributes must show up as `2:y:s` in the merged `vleft`. That also changes the delete assertion that follows. After deleting id 1, row 2 keeps its `s`, and reading `vright` through the channel returns `2:s` instead of nothing. The key-domain case builds `er` with `b` declared before the key `id`, both enumerated, against `el` keyed on an enumeration containing "p" and "q". Posting it with an empty provider must not throw. If the comparison pairs domains by position, it would set `b`'s domain against `id`'s and reject the schema. How the merge code pairs them still needs a look. Comparing by key column name is what the test pins down.

For the split, renaming the split column from `kind` to `sort` should touch no physical column. Afterwards, a row with `sort` = "hsa" must land in `hsa`. A rename of an unrelated table should still emit `sp_rename 'other', 'else'` unchanged. After dropping and recreating `hs`, an insert from a `hssrc` query must route id 7 into `hsa`. Whether the split currently reads the value of a query-fed insert row by row is something I still have to check.

The alternative is to add a separate test per case. I prefer to extend the existing facts, because each new case depends on the state those facts already set up: the merged tables with rows 1 and 2, and the populated split. Source tables are created with `Db.Exec` using `DROP TABLE IF EXISTS` so reruns stay clean. The `sp_rename` outputs are checked through `GetSQL` strings rather than by running them.

Related fixes elsewhere belong in the same change. `ProcessForeignKeys` must clear its work list so a key handled in one transaction is not handled again in the next. Parent conditions in the generated trigger must be joined with AND, not a comma. The tests there check the `qkid` columns after a second transaction and look for `WHERE id = 1 AND k = 2`.